Every engine-driven test class in the suite carries its own copy of the same setup and teardown. Each makes a temp save folder, captures engine output, shuts the world down, restores console output and deletes the folder. They also repeat the same steps for typing a name and tapping confirm, tapping through the dialogue board, and pressing play then the popup's play. The copies have drifted: some capture output and some do not, and some wait differently. I want one shared way for these tests to start, clean up and take those common steps, so a fix happens in one place.

Right now ServicesTests implements IDisposable itself. It builds a save path under the temp folder with a GUID and keeps a list called output that a locked lambda on EngineHost.output fills. Its Dispose shuts World down, puts Console.WriteLine back, resets BillingStore and deletes the folder, swallowing an IOException. LobbyTests, LevelTest and StartTests each repeat that pattern with a different folder prefix. The sound test even calls World.Shutdown before its base Dispose. The name step, World.Type on "nameInput" then World.Tap on "confirmBtn", appears three times in ServicesTests alone.

I'll move all of this into an EngineTest base class that every engine test derives from. It owns save and output, hooks output to EngineHost, and offers a virtual Dispose that shuts down, restores the console writer and removes the folder. It also carries the shared steps: GiveName, TapDialogue, PressPlay and EnterLobby. A helper static class would remove the duplicated steps, but the save and output fields and their cleanup are per-instance lifecycle, so a base class fits better. StartTests can still set its own output through ITestOutputHelper in its constructor, and it still deletes its extra "a" and "b" folders after base.Dispose.

In ServicesTests, the constructor still sets EngineHost.output to its locked add. Posts that fail log from a worker thread, so the base's plain handler would not be enough. Dispose becomes an override that calls base.Dispose and then BillingStore.Reset. The three name steps become GiveName("Ann"). The file still uses Select and Distinct on FB.loggedEvents and Xunit's Assert, but I am dropping its Linq, Xunit, IO, Collections and DorteRiaStart usings. Those namespaces probably need to come in project-wide, for example through global usings, and I need to check that before it builds. The base's output also has to be accessible to subclasses, because LobbyTests and LevelTest expose it as said.

For verification, the existing tests should pass unchanged. That covers the FB event order in ServicesTests, "playBtn" being active after refused webhook posts, and the default name "Jennifer" for a blank name in StartTests. Between tests, I should confirm that each save folder is deleted and that output is reset to the console.